The data-loader classes each store the resolve callback in a differently named field. One calls it `an`, another `m_ResloveHandler`, and the search loader `m_ResolveDataHandler`. The code does the same thing in every loader but reads inconsistently, and the misspelling and the cryptic name make it hard to follow. I'd like every loader to use one consistent, correctly spelled field name, with no change in behaviour.

In this loader the resolver passed to GetData, UpdateData and GetMoreData is kept in a field named `an`. It is cleared on release alongside m_CompletedHandler and in the catch path after ReqException(). The comments say it lives until the request completes or is cancelled. Sibling loaders hold the same Func<string, List<VodItem>> under `m_ResloveHandler` and `m_ResolveDataHandler`. That is one idea under three names, one misspelled and one meaningless. I'll give them all the single name `m_ResolveHandle`. Most likely the field is declared in a common base class, which would explain why every loader can assign it without a declaration of its own. That still needs a look. If it is declared per class, each declaration has to be renamed too. The completion callbacks that invoke the resolver also read the field, so every read must follow the rename, not just the assignments.

This is a pure rename. I'm not touching the paging offsets, the assignment order, or when the field is nulled. In the search loader, two `using` lines for BRIVITRO.Control and BRIVITRO.Resources go as well. That is worth a compile check. Tests should confirm that each loader still passes the response to its resolver and reaches its completed handler. They should also confirm the resolver is cleared after a failure reported through ReqException.